When letters are generated from Utilities ▸ Mailing - Labelling - eMail, the report is filed under the wrong module. It comes up labelled as the migration dates report, so the report window's title and the saved letters' file carry that name and not one for mailing. A user looking for the letters they just produced sees an unrelated name. The letters should be filed as a mailing, addressed to the ticked clients, and carry the typed subject. This should be covered by a test alongside the other menu-driven report tests.

The RoMailing constructor passes eModules.MigrationDates to its base report class. That is almost certainly a copy-paste slip from another report. The module decides how the report is identified, and probably where its output file name comes from, so the generated letters end up named like the migration dates report. The fix is to pass eModules.MIS_Mailing instead. I'm not touching the base class or adding a name override on RoMailing, because the module value is what every other report uses to identify itself.

The test goes into the existing client-info reports test class, and I'll widen its summary to mention the mailing letters. It creates one client, M1, records which files matching MIS_Mailing_* already sit in ConstantsPath.PathTemp, and calls mCl.Rep.Mailing with a ClientColl holding that client, a subject, a body and an empty FileInfo array for the attachments. Taking a snapshot first and then comparing with Except lets the test tolerate leftover files from earlier runs and still insist that exactly one new mailing file appears.

The test should pin down that a single report is produced, that it contains the client's name, KUMAR M1, and the subject, RETURN FILED, and that no errors are logged. The test needs System.IO for Directory and FileInfo, and the Apps0910 library namespace for ConstantsPath. One thing I still need to confirm is that the temp file prefix really is derived from the module name. If it isn't, the file assertion won't tell the two modules apart.